The command-line driver for the app on the stub device can only be used interactively from Main. Tests and other harnesses cannot start the app, run a command, read the screen, or read the draft's HTML themselves, because the class and its helpers are private. The "html" command also reads the saved draft from the database, which may lag behind what is in the editor. Once the app has left the screen, describing the screen or finding a view crashes on a null activity. I want the driver usable from outside and robust when no activity is showing.

Right now Program is a non-public static class. Main does the startup inline: Device.Start with the data folder, Device.Launch on ruff.Activity_Main, then an 800 ms pump of the looper. Run, Screen and the rest are private, so the only way to drive the app is to pipe text into stdin. I want a test project to drive the same steps directly, so I'm making the class public. Launch, Run, Screen and an HTML accessor become public too. Main will call Launch so that it and the tests start the app the same way.

The "html" command currently pumps 300 ms. It then asks ViewModel_Droid's Db for the record with the current draft's Id and prints its Content. That only reflects what has already been persisted, which is why the pump is there. I'd rather report the editor's text in the form the app saves it. So I'll convert the Textarea's EditableText through Android.Text.Html.ToHtml on the looper thread, and the pump is no longer needed. Wrapping it in a SpannableString gives ToHtml a stable snapshot instead of the live editable. I need to check that ruff.Activity_Main.Instance().Content().Textarea() is reachable from here. I also need to confirm that the app really saves via ToHtml. Otherwise the output will differ from what is stored.

Screen and Find both dereference Device.CurrentActivity without a check. After a back press that finishes the activity, or anything else that returns to the launcher, that is probably null and we get a NullReferenceException. Screen will return a single "[home screen]" line in that case. Find will throw an ArgumentException saying there is no app on screen. The command loop seems to treat that exception type as a user error, though I should check how Main reports it.

Two other calls change with the stub device API. The "dialog" command currently does Dialog.GetButton with -1, -2 or -3 and PerformClick. It should use Device.TapDialogButton with Android.App.DialogButtonType Positive, Negative or Neutral instead of magic numbers. That needs the enum and method on the stub side. The mapping stays the same: "positive", then "negative", and anything else is neutral. The "widget" command currently wraps UpdateWidgets in Looper.Run. Device.UpdateWidgets now takes care of the looper itself, so calling it directly avoids nesting a Run. I should confirm that on the Device side.

Edge cases to watch for. The "html" command without an activity would throw inside Looper.Run. I'll leave that as an error for now, since Html is meant for when the main activity is up. The "dialog" command with no dialog open should fail in whatever way TapDialogButton defines.

Tests should pin down a few things. First, that Launch followed by Screen starts with "[Activity_Main]". Second, that Html reflects typed text without any wait. Third, that after leaving the app Screen returns exactly "[home screen]" and Run on a view command reports the no-app error instead of crashing. Finally, that the "dialog positive" and "dialog negative" commands still hit the right buttons.